In the `Or` combinator on `Z`, the locals that hold each branch's issues and result are named `li`, `lr`, `ri` and `rr`. These names are hard to tell apart and make the branch-selection logic hard to follow. They should get descriptive names, and behaviour must stay exactly the same. This is part of a wider naming cleanup, where other files also swap cryptic or misleading local names for clear ones.

`Or` runs this schema first, against a fresh `ZIssues`. If that run leaves no issues and its result has no `Issues` flag, it returns that result. Otherwise it runs `other` against a second fresh list and applies the same check. If both fail, it collects the branches that did not abort. When exactly one remains, it copies that branch's detailed issues. When both or neither remain, it reports a single "Invalid input". All of this hinges on pairing each issue list with its own result, and `li`/`lr`/`ri`/`rr` differ by one letter. That makes a swapped pair, such as adding `(li, rr)`, easy to write and easy to miss in review.

I'll rename them to `leftIssues`, `leftResult`, `rightIssues` and `rightResult`. Plain left/right fits the order the branches run in, which the existing comments call first and second. I'm not restructuring the function, for example by pulling out a per-branch helper, because that would risk changing the short-circuit and abort handling. The rename is local only, so no callers change. Existing tests of `Or` should pass unchanged, especially these cases: the first branch succeeds, the second succeeds after the first fails, exactly one branch aborts, and both fail without aborting.